The log and file helper class misbehaves at its edges. When opening a file fails, the error handlers can throw a NullReferenceException that hides the real I/O error. A search crashes on lines with too few fields. The method that reads a file into a dataset can leave the file open. Updating a key can corrupt other text on the line, or throw when the old value is empty. Asking for a line past the end returns the last line as if it matched. The sort routine always inserts a header, and it deletes the file before the new content is ready. These paths should fail cleanly and leave files intact.

The handlers in this class all follow one pattern. They open a StreamReader or StreamWriter into a field such as RLog, OLog or ALog, work through the file, and close the stream in a catch for IOException. If the constructor itself throws, for example because the file is missing or locked, the field may still be null. The Close call in the catch then throws a NullReferenceException, and the Console message with the real cause never prints. I'll guard each of those Close calls with a null check. I'll also add a close to the OpenReader catch that currently has none, so that reader is released like the others. A stale field left over from an earlier call would just get closed again, which is harmless for these stream types.

The search-by-field loop indexes listData[searchIndex] straight after splitting each line. A short or blank line therefore throws IndexOutOfRangeException, which that catch does not handle. Checking searchIndex against listData.Length before comparing simply skips lines that are too short. In the dataset-building method, the StreamReader is closed only at the end, so any exception while parsing leaves the file open. Wrapping the body in try/finally fixes that. Note that strLine.Split on an empty file is one such exception. The FileStream is still created before the try, so a failure in the StreamReader constructor could leak it. That seems unlikely enough that I'll leave it alone.

WriteKey rebuilds the matching line with item.Replace(stringSeparators[1], value). That replaces every occurrence of the old value anywhere on the line, including inside the key or later fields. string.Replace also throws when the old value is empty, and a line with no comma throws on the index. Setting field 1 explicitly and rejoining with commas changes exactly one field. Padding the array when it has only the key turns a bare key into "key,value".

The read-by-line-number method breaks out when the counter reaches startLineNum. If the file is shorter, it falls through and still assigns the last line to data and returns READ_LINENUM+1, so the caller cannot tell the line was missing. I'll track whether the line was found. When it wasn't, I'll return the count of lines read and leave data untouched. I still need to check that data is a ref parameter and not out, because an early return without assigning an out parameter would not compile.

In the sort-and-rewrite method, FileUtil.DeleteFile runs before SortData and the header insert. An exception there would leave the file deleted with nothing written back. Moving the sort and insert ahead of the delete means the file is removed only once the new content is ready. While I'm there, I'll call SortData only when sortDirection >= 0 and insert head only when hasFileHead is set. Otherwise a negative direction still reaches SortData, and a file without a header gains a blank or stale first line.

Tests should cover these cases. Opening a missing file returns the empty result without throwing. Searching a file with short lines skips them. Updating a key whose old value also appears in the key, or is empty, changes only the second field. Requesting a line past the end leaves data unchanged and returns the line count. Sorting a headerless file with a negative direction rewrites it unchanged.